The command base class still carries the all-caps name FOGMxCommand. Every command in the extension, including GroupEditingCommand, should derive from the base class under a Pascal-cased "Fog" name instead. That keeps naming consistent and lets all commands keep compiling against the same shared base.

Right now GroupEditingCommand, which is sealed and COM-registered through its Guid and ProgId attributes, inherits from FOGMxCommand. The file pulls in FOG.Common, FOG.Extension.Properties and FOG.Interfaces. The base class is being renamed to FogMxCommand and now sits under the Fog.Extension.Impl namespace, whose casing differs from the existing FOG.* namespaces. So this file needs a using directive for Fog.Extension.Impl plus the updated base type. I could fully qualify the base type instead. A using directive matches how the file already imports its other namespaces and keeps the class declaration short.

The COM attributes stay untouched, so registration identity should not change. The same edit has to happen in every other command that derives from the old name: the Logon, Network, Results, Curves, Help, Simulation, ProjectManagement, ImportExport and Base commands. Probably some callers are not visible yet and still need a search. A build that completes with no leftover FOGMxCommand references is the main check. I should also confirm that GroupEditingCommand still registers and runs under its existing ProgId.